The seek loop in ParticleSeek keeps each particle's position, after converting it to world space, in a variable named local_position. The name says the opposite of what the value holds and misleads anyone reading or changing the seek math. The variable's name should reflect that it holds a world-space position.

Inside the particle loop, the code reads ps.main.simulationSpace. For Local it converts p.position with transform.TransformPoint. For Custom it uses customSimulationSpace.TransformPoint. Otherwise it uses p.position as it is. The result is then subtracted from target.position to get the seek direction. The comment already says positions are converted to world space before comparing with the target, yet the variable is called local_position. Someone editing this later could reasonably "fix" the math by adding another TransformPoint, or assume the subtraction mixes spaces.

I'm renaming the variable to world_position in its declaration, all three branch assignments, and the seek line. Behaviour stays identical. The variable is local to the loop body, so nothing outside needs to change. No new test is needed beyond confirming the seek direction is unchanged for each simulation space.